Table views that build their grids through the grid binder are missing three things. There is no quick way to add a plain integer column such as an id or a count. Per-column settings that must hold after the binder places and shows a column, such as keeping a bound column hidden, are lost. Callers also cannot look up a column by its field name alone. New table views need all three so they stay short and behave correctly.

Today GridViewBinder adds each column to _view.Columns. When the column IsAllowed, it sets VisibleIndex to the count of visible columns minus one, which makes the column visible. Any visibility tweak a caller makes on the column before this point is therefore overwritten. The column binder now keeps a list of visible configurations, so right after the VisibleIndex step I call column.ApplyVisibleConfigurations(). That call sits outside the IsAllowed check, so configurations also run for disallowed columns. That is fine, because a configuration that hides a column is harmless there. Configurations added after placement already run at once, through the GridColumn.View check in the column binder.

For integer fields I add NewIntegerColumn. It delegates to NewColumn with GridColumnType.Text, a width of 75, and a caption equal to the field's path from GetPath, which saves callers from writing a caption for simple numeric fields. GetColumn currently only takes a selector. I split it so the string overload does the lookup by FieldName and the generic one forwards GetPath(selector) to it. Lookup behaviour stays the same and still returns null when there is no match. Tests should check that a configuration that hides a column leaves it hidden after the column is added, that the string and selector forms of GetColumn return the same column, and that the integer column's caption equals its field path.